The form code and the image converter carry a lot of noise that makes them harder to read and review. There are casts that do nothing, interpolated strings with no placeholders, a font assignment that names the same button twice, array copies nobody needs, and byte conversions wrapped around values that are already bytes or plain constants. The converter also imports a namespace it no longer uses. I want this tidied so the code says only what it means. The converted image bytes, BMP headers, dialog texts, fonts and combo-box contents must stay exactly as they are now.

In the form's setup code the language and printer combo boxes are filled from `lang.Select(x => (object) x.Title)` and `printers.Select(x => (object) x.DefaultTitle)`, each followed by `ToArray<object>()`. The explicit type argument on `ToArray` already makes each element an object, so the cast in the lambda adds nothing. The open and save dialogs set `Title` and `Filter` from `$"..."` strings that contain no placeholders. In `ChangeLocale` the long chained assignment starts with `btnLoadPicture.Font = btnLoadPicture.Font = ...`, which assigns the same button twice, and it passes `(float) lc.FontSize` to the `Font` constructor.

None of this is a bug, but every item makes a reader stop and wonder whether it matters. I'll remove the casts, drop the `$` prefixes, delete the duplicate `btnLoadPicture.Font`, and pass `lc.FontSize` without the cast. Dropping that cast only compiles if `FontSize` is already a float or converts to one implicitly, probably an int. If it turns out to be a double, the compiler will say so, and I'll keep the cast.

The call `imageConverter.TempConvertionImage(temp.ToArray(), p)` becomes `TempConvertionImage(temp, p)`. That is more than cosmetic. Today the method gets a fresh copy, and afterwards it gets the caller's own `temp`. If `TempConvertionImage` ever writes into its input, the caller's array would change. So I still need to read that method to confirm it only reads the parameter. If `temp` is not already a `byte[]`, this won't compile, and that also tells me something. On the converter side, `fileBytesArray = newBitMap.ToArray()` becomes a plain assignment. That is fine as long as `newBitMap` is a local that nothing touches afterwards, and I'll check that as well.

The rest of the converter cleanup is about bytes. `Convert.ToByte(newbitMatrix[i, j] & 255)` becomes a direct read, which only type-checks if `newbitMatrix` is a `byte[,]`. In that case the mask and conversion were already a no-op, because `& 255` keeps the value in range and `Convert.ToByte` cannot throw on an in-range value. The same goes for `Convert.ToByte(fileBytesArray[...])`. The header constants 0, 1 and 40 can be assigned to byte slots directly as constant expressions. `fileOutTmpArray[10] = AddrTmp` needs `AddrTmp` to be a byte or an in-range constant, and the compiler will enforce that. I'm leaving the shifted-length conversions such as `Convert.ToByte((Xbit >> 8) & 255)` alone, since they operate on ints. The `System.IO.Ports` using goes because nothing in the converter needs it anymore, which is probably true but worth a quick search.

I'm choosing targeted edits over rewriting the header-writing into a helper or using `BitConverter`. Either of those would change structure along with the noise, and this change is meant to be behavior-neutral and easy to compare byte for byte. The edge cases are the aliasing points above and the implicit numeric conversions the compiler will check for me. Combo-box `IndexOf` lookups are unaffected, because the items are still the same title strings.

A test should run a known bitmap through the conversion and the temp-conversion path and compare the output bytes, including header slots 6 to 33 and the data region, against the current output. It should also check that the array passed to `TempConvertionImage` is unchanged after the call. That last check pins down the one real risk this cleanup introduces.